The application-server connection code calls its two endpoint arguments valueA and valueB, and the matching fields g_valueA and g_valueB, which says nothing about what they hold. Callers of Set_Appserver, including COM clients reading the IKNmHctor interface, have to guess which argument is the host and which is the port. The parameters and stored values should be named for what they are, with no change in behaviour.

Set_Appserver(valueA, valueB) keeps both values in g_valueA and g_valueB so that a reconnect can build the same channel again. It aborts any existing channel, because a broken channel would throw on Close, and then makes a new one through ServiceWrapper<IAppServerContract>. The reconnect path calls Set_Appserver(g_valueA, g_valueB) before ProgramLogin. ServiceWrapper puts together "net.tcp://" + valueA + ":" + valueB + "/KNmHctorWCF", so valueA is clearly the host and valueB the port. Its own doc comment even has to say so in brackets. The problem is only about naming, and the fix is to rename in place, not to add a typed endpoint object or change the types. The port stays a string because it is only joined into the address, and parsing it now would change behaviour.

I rename the fields to g_host and g_port. I also rename the parameters to host and port in Set_Appserver, in the IKNmHctor declaration so the exposed signature reads the same, and in ServiceWrapper's constructor and its comment. The Guid and method names stay as they are, so the COM identity is unchanged. Renaming the parameters should not break callers that pass arguments by position. Any caller that passes them by name probably needs a look. A test should check that the built endpoint address and the reconnect path still give the same URI as before.